In NovicePanel, the name `temp` means two different things: a spawned button background in the setup loop, and a running count of unlocked entries when the panel is shown. The generic name hides what each value is for and makes the unlock mapping harder to follow. Give each variable a name that says what it holds, with behaviour unchanged.

Two local variables in NovicePanel are both called `temp`. In the setup loop, `temp` is the NoviceBtnBG instantiated from the NoviceBg prefab. It is initialised with its index, parented under `m_Root.content`, given a unit scale and added to `m_NoviceList`. In the show path, `temp` is an int that starts at 0. For every index whose "NoviceUnlock" PlayerPrefs key equals 1, it is used as the key for an entry in `m_UnLockID` and then incremented. So it counts unlocked entries and maps each unlocked position to its novice index. Reusing one vague name for an object in one place and a counter in another is the whole problem.

I'll rename the button to `btnBg` and the counter to `unlockedCount`. Both are local to their own blocks, so nothing outside those blocks refers to them, and no other file needs editing. This is a pure rename: the order of calls, the PlayerPrefs keys and the dictionary contents all stay the same. No new test is needed, though it is worth checking that the panel still builds its buttons and fills `m_UnLockID` in the same order as before.